AdmobMediator carries code that does nothing useful: an empty HandleAdLoaded handler that nothing subscribes, and an isSubscribed flag with matching OnDestroy teardown. The class should be trimmed to what it actually needs, so readers only see the reward-video flow that matters.

Right now Start grabs RewardBasedVideoAd.Instance, hooks HandleAdRewarded and HandleAdClosed, sets isSubscribed and calls RequestVideo. OnDestroy checks that flag and unhooks both handlers. Further down sits HandleAdLoaded, which has an empty body and is never attached to OnAdLoaded, so it is dead. The flag only exists to guard OnDestroy, and Start sets it right after hooking the two handlers. I'm removing the flag, the OnDestroy method and the empty handler together, in line with the same trimming of guard code in ZombieScr and ZombieBScr.

There is one real edge case. RewardBasedVideoAd.Instance is a shared singleton. Without OnDestroy, a destroyed mediator stays attached to its events. If the object can be destroyed or recreated, for example on a scene reload, a reward could reach a dead instance or be paid twice. So I need to confirm the mediator's lifetime before dropping the teardown. A test should check that one rewarded ad adds exactly one to Rewards and that a reload does not stack handlers.